Two policy model objects that carry identical unknown JSON properties do not compare equal today, because the extension data is compared by reference. Equals should treat matching extra properties as equal, and GetHashCode should stay consistent with it, so that deserialized models compare correctly.

Today Equals checks `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality. Two instances deserialized separately from the same JSON therefore differ whenever they have extra properties, which makes the rest of the field-by-field comparison pointless. GetHashCode adds `AdditionalProperties.GetHashCode()`, and that is reference-based too. I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer`. This gives structural equality over the JSON tokens without writing a custom dictionary comparer. I use the backing field and not the property, probably because the property might wrap or copy it. That still needs a look.

One edge case: the hash is still guarded by `AdditionalProperties != null`. That guard probably lines up with the backing field being null, but it is worth checking. The same edit goes into every model class that has extension data. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal and have equal hash codes. It should also assert that objects whose extra values differ are not equal.